The generated script wrappers seed their return-slot fields with redundant double casts, such as `(Field<short>)(short)0`, before passing them to the script. The cast to `Field<short>` adds nothing, because the plain value converts on assignment. It also clutters the argument setup that the comments say must follow the script's parameter order. The initializers should be cleaned up without changing what the scripts receive or return.

Each `Invoke` in this file declares a `Field<short>` local, either `RiEventNumber` or `RiTaskNumber`, to serve as the return slot. It initializes that local with `(Field<short>)(short)0`. The declared type is already `Field<short>`, and the plain `(short)0` probably converts implicitly through the same operator the explicit cast invokes. So the outer cast is noise, and removing it should compile to the same thing. I keep the `(short)` cast because an unadorned `0` is an int literal. That would need its own conversion to `Field<short>` and might pick a different operator or fail. The field still starts at zero. It is still passed as argument 0 through `PrimitiveToArgument<short>`, with the script's parameters following in order.

The same pattern appears in the other wrapper files, in `Field<Int16>` return slots, a `Field<string>` seeded with `String.Empty`, and several `Field<string>` slots cast from null. Those get the same cleanup so the generated code stays consistent. This is behavior-neutral, so a test only needs to confirm that each wrapper still returns the script's value. The cleanup must not touch the comment in the first method about the int return and range checks.